The component constructors still pass the inherited `maingroup`/`subgroup` fields as the Grasshopper category and subcategory. Their direction-option descriptions are built with the base class's `printValues` helper, while other components already use the shared `ggGHBasic.createOptionString`. Components should get their toolbar placement and option text from one shared source, so tabs and descriptions stay consistent across the plugin.

Today `ggAppliedLoadModalAcceleration` passes `maingroup` and `subgroup` to the `ggGHComp` base constructor. Its Direction input description appends `printValues(lstDir)`, a helper inherited from the base class. Sibling components such as `ggAppliedLoadTimeHistory` already use `ggGHBasic.createOptionString` for the same job. The work is a wider move to shared constants and helpers, so I point the constructor at `ggGHConstants.Category` and `ggGHConstants.SubCategory` and swap `printValues` for `ggGHBasic.createOptionString`. The named values from `AddNamedValues(lstDir)` and the default of 0 stay as they are. I leave the unrelated note about the optional diaphragm input alone.

`ggAppliedLoadModal`, `ggAppliedLoadPSD`, `ggAppliedLoadResponseSpectrum` and `ggLoadBeamPoint` need the same edit. The two option formatters may not lay out the enum names identically, so the description text could change slightly. I still need to check that `ggGHConstants.SubCategory` gives the placement these components had before. A useful check is that the component shows up under the expected tab and that its Direction description lists every `DIRECTION` name.